The minigame test classes each carry their own copies of the same scene-building helpers. Each has its own way to wire a minigame's logic handler with enter, and sometimes exit, signals and markers. Each also has its own helpers to create a minigame component, place a handle, drag-and-lift a finger, and build fast-turning angular data. The copies have already drifted in small ways, and every new minigame test file invites another copy. I want one shared set of these helpers that all the minigame tests use, with each test behaving exactly as it does today.

Today Minigames12Tests builds its own MinigameLogic. It creates a LogicGraph and adds a CustomSignalEventVerifier for both Enter and Exit, with the signal set to the lowercased operation name. Each verifier runs a MinigameOperationLogicNode for the minigame. For every listed signal it adds a marker that gets switched off, then points MgEndLogicHandlerID and LogicHandlerIDForCustomSignals at the new handler. Minigames4Tests and Minigames56Tests each have nearly the same method, but they wire only "enter". Minigames4Tests also has an overload that takes a caller-supplied graph. On top of that, Minigame<T>, HandleAt and DragAndLift appear word for word in several of these files. Minigames12Tests also builds, inline, the same Speed and SnapSpeed curves that Minigames4Tests wraps in FastTurning.

The duplication itself is the problem. I'll merge the variants into one MinigameLogic in InputTests, which already says its helpers serve other test classes. It will take the minigame, a graph, the list of minigame operations to wire, and the signals. That one signature covers every caller. Minigames4Tests passes its own graph, Minigames56Tests passes Enter only, and Minigames12Tests passes Enter and Exit. Naming the verifier signal as the lowercased operation keeps "enter" exactly as the literal the other files used. I'd rather have one parameterised method than keep a per-file wrapper with its own hand-rolled body. Minigames12Tests can keep a thin wrapper for its many call sites that just forwards to the shared method. Minigame<T>, HandleAt, DragAndLift and FastTurning move to the shared place too, and the local copies go.

FastTurning needs care. The Minigames4Tests version sets an Inertia curve of its own, while the spinner setup in Minigames12Tests needs a zero inertia. So in Minigames12Tests I'll call FastTurning for the Speed and SnapSpeed and then overwrite Inertia straight after, as the code already does. That keeps the spinner's behaviour the same. StopAtOnce stays local, since only this file uses it.

Other things have to move with this. InputTests currently holds Touches, NewID, Marker, Deactivate and Handler, which the shared MinigameLogic and the new helpers depend on. These probably belong higher up, likely in EngineTest, so every test class reaches them without importing InputTests. I need to check where they land and that each call site still resolves, including Handler's stage option. The files that use `using static InputTests` have to pick up the shared MinigameLogic and the moved helpers. I also need to check for name clashes where a class keeps a local wrapper with the same name and arity. Minigames12Tests keeps its own two-argument-style wrapper, so that overload resolution needs checking. The InputTests summary should now mention the minigame tests as users.

No new behaviour is under test here. The existing minigame tests are the pin. They should pass unchanged, with "enter" and "exit" still reaching the minigame node and each marker still being deactivated when its signal arrives. It's worth confirming in particular that a Minigames4Tests test passing a pre-filled graph still sees its own verifiers alongside the added enter verifier.